The ZenneLix.TimeKeeper source files import many third-party and in-house assemblies that this code never uses: SQLite, Excel interop, NPOI, Spire.Pdf, C1 Ribbon, ReportViewer, the DGVE exporters, and registry and MySql helpers. Every build therefore needs all of those packages present. Trim each file's imports so the project builds against only what it really uses.

This file's header pulls in System.Data.SQLite, CMDSUtil, TalroZa.Registry, several ZenneLix.TimeKeeper.Databases namespaces, the Excel interop alias, C1.Win.C1Ribbon, NPOI, System.Data.SqlClient, Spire.Pdf, Microsoft.Reporting.WinForms, Newtonsoft.Json.Linq and the DGVE exporters. I'm keeping the System namespaces, NLog, System.Net, System.Linq and Newtonsoft.Json, on the assumption that the body still uses those. Each removed directive is only safe if no type in the file resolves through it. The Excel alias and JObject/JToken from Json.Linq are the easiest to miss, so I still need to check for them.

The same trimming runs across the sibling files, including MDIParent. Some of them keep WeifenLuo docking, since the forms docked in dockPanel still depend on it. The forms that MDIParent opens are now plain Form or DockContent classes inside ZenneLix.TimeKeeper. DockPanel.config restores layout by type name, so commDisplay and DailyInfoForm have to keep exactly those names. The real test is a clean build with the dropped assemblies taken out of the references.